The device connection labels print the raw battery reading as if it were hours remaining, so "剩…小时" is wrong for controllers and the base station. Each label should show the real hours left for its device type, followed by the software version.

Today `NoloDeviceConnectStausManager` builds each label by placing the raw `GetElectricityNumberByDeviceType` value between "剩" and "小时", then appending the software version. Nothing treats that number as a reading, which is the whole problem. A battery level of 60 does not mean 60 hours. Because devices probably drain at different rates, I want a single helper that takes the device type and the reading and returns hours. I will call it from all three branches: left controller, right controller and base station. The alternative is inline arithmetic in each branch, and that would drift apart. The left controller comment also has to say the number is shown as hours.

The current test checks that two controllers at power 5 show "剩5小时0" and agree with each other. That was true only because the raw value was printed, so the test would no longer mean anything. I will replace it with devices of different types, each with a non-default version. Left controller at 60 with version 2.5 should read "剩4.5小时2.5". Base station at 50 with version 3.5 should read "剩2小时3.5". The HMD still reads "未连接". This pins down the per-type conversion, the formatting of fractional hours, and that the version still follows the hours.